In the search screen's title tab, typing a title into the title field and pressing Return does not bring up results. The field should search in the title search the screen actually shows, so its result tabs switch to what the server found.

The title search's view lives inside this screen's tab, so it only appears and disappears with the screen. Right now only the screen's own appear and disappear handling runs, through base. The embedded _titleSearchView never gets ViewWillAppear, so its search fields are probably never wired. There is a second fault in SearchView.ConfigToolbar: it binds the title field to a freshly made TitleSearchViewModel rather than its own ViewModel. Even a wired field would search into a model nobody displays. I'll cast ViewModel there instead.

In the screen, I'll override ViewWillAppear so the title search view appears first, wiring its fields, before base sets up the toolbar. ViewWillDisappear runs in the reverse order. I'm forwarding the calls directly rather than hooking tab switches, because the view's lifetime matches the screen's.

The test should drive the real field. It types "Sonata" into the searchField inside _titleField, presses Return, and expects the results tab to become selected. The harness therefore has to raise the delegate's Changed and EditingEnded notifications as well as the events.